The field-type enum in Telviro.Common.CommonControls.Controls casts every member value explicitly to byte, even though the literals need no cast. This is visual noise, and it hints at a byte-backed enum that may not exist. The values should stay the same.

Every member of this enum, from eText through eDateTime, currently gets its value as a literal with an explicit byte cast: 0, 100, 150, 200, 250, 50 and 120. All of these fit in a byte, and all are integer constants. So the compiler converts them to the enum's underlying type whether or not the cast is there. The cast adds nothing and makes readers wonder whether the underlying type is byte or some value is near a limit. I'll drop the casts and keep the numbers exactly as they are. That way serialized or persisted values, and any comparisons against them, do not move.

I am leaving the underlying type alone. Changing it would be a separate decision, and callers that cast to or from byte probably depend on it; that still needs a look before anyone touches it. The doc comments and the odd ordering, with eMulti at 50 and eDateTime at 120 listed last, also stay unchanged. A test only needs to pin that each member still has its current numeric value.